The scheduled auto-invoice action for delivery challans (the DC app's schedulersaveinvoice endpoint) is tested only for the empty case. The test checks that a challan type whose flow is not the scheduled one is left alone and the action reports "0 Auto Invoice Completed". Nothing checks that challans on the scheduled flow are actually invoiced, or that the invoices are correct. I want a test that shows each such challan gets exactly one invoice through the sales invoice form, with the right ledger lines, items and allocation, and that running the scheduler again creates no duplicates.

The current test sets up the DC installed app and clears its rows in galmeliotransact_dctypeflows. It adds one flow for dctypeid 1 with actiontype 1, posts to the scheduler for the whole of 2026, and asserts the message and an empty Result. That only proves the negative case. It also uses a hard-coded challan type 1, which could collide with data from other tests. Nothing in it exercises the path where a challan really becomes an invoice, and that path is the part that matters.

I'll keep the negative check and put it inside a larger scenario. The flow row gets a fresh challan type from NewId. I first run the scheduler with actiontype 1 and expect "0 Auto Invoice Completed" with an empty Result. Then I set actiontype to 0, which makes the flow the scheduled one. The second run should return exactly the ids of the two challans, in order. I narrow the date window to December 2026 and date the challans 2026-12-05, so stray challans elsewhere in the year don't leak into the result.

The invoice side needs a lot of fixture data, and it probably has to match what the invoice save reads. That means the sales invoice installed app with a Draft stage, and its create form pointed at galmeliotransact_journals as parent table. The form needs the InvoiceItemActionProvider form action, the Sales journal type, an 18% tax row tied to a tax ledger, a Sales ledger, a posting rule, and a contact whose default branch is set, to act as the calling user. For each challan I reuse the sales-order builder from OrderJobsTests, and I build the tax group once with the builder from TaxesTests. Those are private today, so Sale, NewSaleAsync and TaxGroupAsync have to become internal, and TaxGroupAsync also static. I add a static import of HostFixture so SqlAsync, IdAsync and the other helpers read shorter.

Each challan comes from an approved order with two lines: Widget 4 × 250 = 1000 and Gadget 2 × 75 = 150, both under the tax group, with tax totals 180 and 27. It also gets a 100% payment term item and the line-of-business settings the invoice probably consults. Those are "DC First" for the sales order setting, a series setting for the invoice app, and a tax account setting mapping the group to the Sales ledger. The customer's ledger is linked through contact details.

For each challan I look up its invoice via getinvoicebydc. I then pin the journal entries in order: the party debited 1357, Sales credited 1150, the tax ledger credited 207. I also check the invoice items carry the order lines with their quantities and row totals, and that there is a single allocation of type 1 for the party at 1357. Amounts are cast to numeric(18,2) so the string comparison is stable.

There are two edge cases. The first is idempotency: a third run must leave exactly two invoices and two challans for those orders. That confirms no challan is invoiced twice, and that "DC First" stops new challans from being generated. The second is shared state. Other tests save through the same invoice form without the item action, so I delete the form action at the end and don't leave it behind.